The Booty boss's vertical climb is missing parts of the intended encounter. When the climb starts after the fight, Booty should be reset to the bottom and rise out of the lava, with the lava-rise and lava-appear sounds playing. When Lumi passes a set trigger below the top set, Booty should surge ahead and a flying minion should drop in from above the screen on each side. Any minions still alive when the battle ends should be cleaned up. Without these, the climb lacks pressure and audio, and leftover enemies could persist into the final cutscene.

Today the scene setup for the climb activates the boss world and the climb, attaches the vertical background to the camera, and calls Run. It sets nothing about Booty's start position and plays no sound. Each set trigger only sets currentSetIndex. The phase component probably already has ResetBootyPosition, PlayLavaRiseSFX, PlayBootyLavaAppearSFX, BoostBootySpeed, SpawnFlyingEnemy and DestroyAllMinions, and the setup just never wires them up. I still need to confirm each of these exists and does what its name says.

I'll call the reset and the two sounds from StartClimb just before Run. For the minions, I'll build a flying-minion prefab with the flyToTarget behaviour and add two Instantiator spawners under the climb at x = -6 and x = 6. In the trigger loop, every trigger except the last set's gets listeners for BoostBootySpeed and SpawnFlyingEnemy on each spawner. The top set is skipped because the climb ends there. The EndBattle MonoEvent gets DestroyAllMinions as a listener, so cleanup happens in the same place the battle already ends. I'll also wrap the returned climb in Clips.FillUnset so any audio fields left unset get clips. Otherwise the new sound calls could have nothing to play in the test scene.

Some edge cases need care. The flyers appear at the camera's y plus an offset, not at the spawner's y, so the test should compare against Camera.main. They must still be alive a second after reaching the last set, so they shouldn't despawn early. Because the triggers are invokeOnce, each set spawns minions only once.

The test should check that the AudioManager's soundPlayer is playing right after the climb starts. On SetTrigger1 it should check that exactly two BootyMinion exist at camera y + 7. After half a second, currentBootySpeed should be 0.18, six times the 0.03 base, and both flyers should have moved below their start. The flyers should survive into the top set, and no BootyMinion should remain once FinalCutscene is active.